The call executor that runs only the latest pending call holds dead logic. A local flag is always true by the time it is checked, and the lock field's initializer is oddly split across two lines. Clean this up so the code reads plainly, without changing how calls are run or coalesced.

Right now, inside the lock, the executor checks _isRunning and handles a busy state in that branch, probably by storing _lastPendingCall and _lastPendingContext and returning. Otherwise it sets _isRunning and then sets shouldRunImmediately to true. Any path that reaches the check after the lock has just set the flag to true, so the early return behind !shouldRunImmediately can never run. The flag and its check are noise. I will remove both and let the code go straight from the lock to starting the thread. I will also join the `new object()` initializer onto one line. A few sibling spots have the same kind of redundancy, such as a `client != null ? client : null` ternary and temporaries that are returned or copied at once, so I am tidying those too.

None of this should change behaviour. The lock still guards the _isRunning transition, and the thread is still started only by the caller that flipped it. The busy branch needs a quick look to confirm it really returns. A test should pin that a call made while another is running does not start a second thread, and that only the last pending call runs afterwards.